The custom title plugin stops picking up rule changes when the settings file gets replaced by renaming another file onto it, which editors often do through a temp file. It should reload in that case, the same way it already does when the file is renamed away.

Right now FileSystemEventHandler_Invoked, which handles renames, reacts in three cases. The first is when the watched directory is renamed away from _DirectoryPath and the file exists under the new path. The second is when a directory is renamed onto _DirectoryPath and the file exists there. The third is when the settings file's old path equals _FileNamePath. The handler never checks e.FullPath against _FileNamePath. So when a save writes to a temp name and then renames it over the settings file, the event carries our file as the new name and is ignored. The rules stay stale.

The fix is to add one more OR branch comparing e.FullPath to _FileNamePath. It should use OrdinalIgnoreCase, like the other branches, and call FileOrDirectoryChanged() as they do. I'll update the comment to say so. A test should rename a temp file onto the settings path and check that a reload is triggered. It should also check that renaming an unrelated file does not trigger one.